The view-model code doesn't build: the image references point to namespaces that no longer exist, `Quavilix.Sorbet.Images` and `Quavilix.Sorbet.ViewModel.Images`. The image members now live on the `Images` class in the view-model namespace. The view models need to compile and resolve image references again.

Right now this file imports `Quavilix.Sorbet.Images`. Other view models import either that or `Quavilix.Sorbet.ViewModel.Images`. Since `Images` is now a type in `Quavilix.Sorbet.ViewModel`, neither namespace import resolves. The clean fix is a `using static Quavilix.Sorbet.ViewModel.Images`, so existing unqualified references to its members keep working without touching call sites. The other option is to prefix every use with `Images.`, which is far noisier across many files. One edge case needs a look: a static member of `Images` that shares a name with something already in scope could make references ambiguous.

While I'm in the imports, I'm dropping `Quavilix.Sorbet.Extensions` from this file. I probably also need to check that nothing here still uses an extension method from it. Other files need the same import swap and may have similar stale imports, such as `Collections` or `Tasks`. The check that matters is that the whole solution builds and the image lookups still resolve to the same members.